The vapour compression chiller gives wrong energy balances. The evaporator duty and the cooling-fluid outlet enthalpy come out with the wrong magnitude. The process outlet enthalpy is read from an outlet stream that usually carries only a temperature and pressure. With two or more economizers, each one is fed liquid in the wrong order. The displayed and reported duties and shaft power are also scaled wrongly. I want duties in watts that match the process stream's mass flow and enthalpy drop, a refrigerant cascade that makes physical sense, and heat-flow values shown and returned in the user's units.

Today the evaporator duty is processIn.GetMolarFlow() times (h_proc_in − h_proc_out). Both enthalpies are specific values in kJ/kg, so the product mixes mol/s with kJ/kg and means nothing physically. The condenser side has the same flaw: H_out = hIn + Q_cond / m_dot divides the duty by the cooling fluid's molar flow, but hIn and H_out are also kJ/kg. I'll put both on a mass basis and keep the duty in watts. The evaporator duty becomes GetMassFlow() × 1000 × Δh. On the cooling side the enthalpy rise becomes Q_cond / 1000 / coolingIn.GetMassFlow(). The molar-flow check and its message stay as they are. A positive molar flow should imply a positive mass flow, and the NaN/Infinity check after the division still catches anything odd.

The process outlet enthalpy comes from processOut.GetMassEnthalpy(). In a normal setup the outlet stream is just a target temperature and pressure, with no composition or calculated state of its own. Reading its enthalpy gives a stale or meaningless number. The catch only covers an exception, which falls back to the inlet enthalpy and gives zero duty. What I actually want is the process fluid's enthalpy at the target temperature. So I'll evaluate processIn.GetMassEnthalpyAt(...) at the outlet phase's temperature, which uses the inlet composition. The catch-and-fallback stays, and a missing temperature still lands there. I'll update the summary to say the method evaluates the fluid at the outlet's temperature.

The economizer loop has a physics bug. Economizers are placed in increasing stage order. The first flashes condenser liquid (condInlet), and then condInlet is overwritten with that economizer's saturated liquid. The next economizer up is therefore fed liquid from a lower pressure. Liquid should cascade downward instead: from the condenser to the highest-pressure economizer, and from each economizer to the one below it. So each economizer's inlet will be the saturated liquid at InterstagePresssures[stage + 1] when there is an economizer after stage + 1 and stage + 1 < N. Otherwise it is ptCondLiq. The final expansion must start from the lowest economizer's liquid, which is the first one placed. I'll take condInlet from it only when econs.Count == 1. The recorded InletLiquid must follow the corrected source too. With N = 1 nothing changes. With one economizer the result matches the old code, assuming condInlet starts as the condenser liquid. Only the two-economizer case at N = 3 really changes.

Now that the duties are in watts, the display and the property getter are off by a factor. They pass EvaporatorDuty, CondenserDuty, TotalShaftPower and each stage's ShaftPower straight to ConvertFromSI(heatflow). The SI heat-flow unit there is probably kW, so I'll divide these by 1000 first in both places, so the dialog and the property values agree. I could instead store kW internally. But the tests and the refrigerant-flow calculation read the duty in watts, so converting only at the edges keeps fewer places to touch.

I could have kept the molar basis and switched to molar enthalpies. The outlet-enthalpy helper and the comments already speak in kJ/kg, though, so mass flow is the smaller and more consistent change. I'll also fix the condenser comment's worked example to use watts and kg/s.

A test should run ammonia chilling methanol from 263.15 K to an outlet specified only by T and P, for one, two and three stages, with the economizer setting that goes with each. It should pin down that the outlet leaves at 253.15 K and that the mass flow is conserved. It should check that EvaporatorDuty equals mass flow × 1000 × the stream enthalpy drop, within a plausible band, and that the run completes with zero errors. A check that the three-stage, two-economizer cycle gives a sensible, rising COP would guard the cascade fix.